In PushExpend, the local that holds the button's resting scale is called `scale1`. That name says nothing about what the value is, and it sits right next to the `scale` multiplier, so the two are easy to mix up. The code should read clearly, with no change to how the press effect behaves.

In Start, PushExpend captures transform.localScale once into `scale1`. On pointer down it sets the scale to `scale1 * scale`, and on pointer up it restores `scale1`. The existing comments say this is deliberate. Repeated presses scale from the captured size, so the button never keeps growing. The catch is that any scale set later by other code gets overwritten on release. The only problem is the name. `scale1` next to the field `scale` reads like a second multiplier, not the resting size. I'll rename it to `normalScale` and leave the logic and comments alone.

A broader idea is to re-read localScale on each press instead of capturing it once. I'm not doing that, because it would bring back the compounding growth the comment says is avoided. The variable is local to Start, so nothing outside needs updating. Behaviour is unchanged, so a test only has to confirm that press and release still give the captured scale times `scale`, then the captured scale.